Some local variables in the extras page's code have meaningless names. In the special-offer comments block the checked sub-extra is called `temp`, and in the reset loop the matching group row is called `temp2`. This makes the logic hard to follow. Give them descriptive names, and update the nearby comment that refers to them. Behaviour must stay exactly the same.

Right now the region that fills `lblComments` looks up the first checked item in `subExtrasOriginalList` for the selected group's `MainGroupItemID` and stores it in `temp`. If its `ExtrasItemID` matches `specialOfferExtrasItemID`, the label shows that item's `specialOfferComments`. Later, when an extra's checked state differs from its included state, the code finds the owning group row in `extrasGroupList` as `temp2`, clears its `SelectedExtras` if it exists, and resets the item. I am renaming these to `selectedSubItem` and `groupRow`. The first name matches the one the companion page already uses for the same lookup, where it is written back on save, so both files read alike. The explanatory comment names the variable, so it has to change too.

This is a pure rename. I am deliberately leaving the missing null check on `selectedSubItem` alone. The comment already records that the caller must supply a group with one checked extra, and changing that contract is separate work. The `groupRow != null` guard stays as it is. Other files get matching renames (`extrasSummary`, `CreateExtraItemAsJson`, `selectedName`), but those only need consistent call sites. No new test is needed beyond confirming the build and that existing behaviour around comments and the reset is unchanged.